The signed-in shell still registers placeholder routes (DetailPageA through DetailPageE), so shell navigation by page name cannot reach the real screens: edit profile, change password, the complaint form and the complaint history. Those pages need to be reachable by their own names.

Today the AppShell constructor registers routes for DetailPageA through DetailPageE, plus "profile" and StationListPage. Other code now navigates with nameof of the real pages. The dashboard goes to ReclamationPage and ReclamationHistoryPage. The transaction details view model goes to ReclamationHistoryPage with a numeroAutorisation query. Since none of those names are registered, those GoToAsync calls have no route to resolve. I replace the placeholders with EditProfilePage, ChangePassPage, Views.Pages.Reclamation.ReclamationHistoryPage and Views.Pages.Common.ReclamationPage. I leave "profile" and StationListPage as they are.

The two complaint pages live in different namespaces, so I qualify them explicitly rather than relying on usings. Each route name comes from nameof, so it must match exactly the string the callers build. The DI registrations for these pages are being added alongside, and the shell resolves them from there.

A test should check two things: that navigating to each new name resolves, and that the query parameter reaches the history page.